The document family values for sales and purchases are being renamed to the active-cycle and passive-cycle naming (CicloAttivo / CicloPassivo). Every place that still compares against the old sales family name must follow. Otherwise the project does not build, or documents could pick the wrong analytic charge settings. Behaviour must stay exactly as it is today.

In GeneraMovAnaCdcSpese, and in the block guarded by a non-empty CodCausaleCommessa, the code chooses between the sales and purchase analytic-charge flags. A document whose TipoFamiglia is the sales family or VenditaManutenzioni uses SpeseVENInAnaCdc or SpeseVENInAnaCom. Every other family uses the ACQ counterparts. Both checks are combined with GetRigheDocumento<RigaDocumentoOperativo>().Count() > 0. The enum member these checks name is being renamed to TipoFamigliaDocumento.CicloAttivo, so the checks need the new name with their meaning unchanged. VenditaManutenzioni keeps its name and stays in the condition. The ACQ branch is the default, so it needs no edit here.

This is a pure rename. Related code moves to CicloAttivo and CicloPassivo, and TipologiaDocumento.FatturaDiAcquisto becomes FatturaRicevuta. Elsewhere purchases were written both as Acquisto and as Acquisti, which is unclear and probably needs a look for stragglers across the project. GestIncassi is untouched in the related code. A test should confirm three things for both the Cdc and Com paths: a CicloAttivo document with rows selects the VEN flags, a VenditaManutenzioni document selects them too, and a passive-cycle document selects the ACQ flags.